The firmware upload code updates the progress bar with the same expression in three places, and each copy is full of casts that do nothing. This makes a simple fraction (share of the current image sent, plus images already finished, over the total) hard to read and easy to get wrong when someone edits it. I want those expressions tidied so the intent is clear, with exactly the same progress values as today.

In the load loop and in both upload thread bodies, `DialogProgressWindow.progressValue` is set to `(float)progressValue / firmwareBinary.Length / (float)total + (float)(done / (float)total)`. Under C#'s numeric promotion, once `progressValue` is cast to float, dividing by `firmwareBinary.Length` gives a float, and dividing that by `total` stays float. The explicit `(float)total` adds nothing there. On the other side of the plus, `done / (float)total` is already a float, so the outer `(float)(...)` wrapper is noise too. The one cast that matters there is the one on `total`, which stops `done / total` from being integer division that would truncate to zero. That one has to stay.

I'm removing only the casts that don't change the result and keeping the inner `(float)total` in the second term. This relies on `total` and `done` being integer or float types. They are probably ints, but I'll check their declarations. If either were a double, dropping a cast could turn the sum into a double that no longer converts implicitly to float, and the build would flag it. I could also pull the expression into a shared helper, since it appears three times. But that touches more code and changes how the thread lambdas are structured, so for now I'll just simplify each copy the same way.

Behaviour should not change. A zero `total` still divides by zero in floating point exactly as before. A check should confirm that the progress values match the old expression for a few values of `progressValue`, `done` and `total`, including the last image.